In the UI tests, one player test ends with its dictation still open, which probably disturbs later tests that share the same host. Separately, when the email-sending test times out, it reports only "no mail came" and gives no clue about why. Tests should clean up after themselves, and the timeout should carry enough context to diagnose the failure.

The player test checks VolumeInitValue, SpeedInitValue and the saved uiVolume, then simply returns. In the real application the window closes the current dictation when another one is selected, so nothing in the test does that work. The dictation stays open inside the shared host and may leak into whatever test runs next. I will close it on the host thread through host.Invoke, calling player.CloseDictation() and returning 0 the same way the other Invoke calls do. The close goes after the assertions so the checks still run against the open state. I will also add a comment explaining why the test has to close it itself.

In the mail test, SpinUntil waits up to 60000 ms for exactly one mail and for tools.IsProcessing to become false. On timeout the only message is "no mail came". I will append whatever the host recorded in this.host.Told, joined with " | ", so a failure shows what the tools reported. The wait condition stays the same.